The IPC status report builder in Sollemex.Utils, `StatusReport`, collects its output in a local StringBuilder named `aSpForInfo`. That name says nothing about what the variable holds, and it makes a long, repetitive method harder to read and review. Other classes in the namespace have unclear names too, such as a display class with a numeric suffix and a vague `name2` local. The local should be renamed so that it plainly reads as the report being built. The method's behaviour, signature and output text must stay exactly as they are, so that anything that shows or logs the report is unaffected.

`StatusReport` takes an `IPCComms` instance and the origin and remote `IPCClient`s. It builds a multi-line text block and returns it as a StringBuilder. It starts with a blank line and a section heading from `SSUtils.SectionHeading`. It then adds one of four state lines: not started when the comms object is null, an error line with `ErrorMessage`, started and initialized, or started but not initialized. After that come the settings header, a horizontal rule, and each client's name and configuration. Error lines are added whenever either client's host name or IP address fails `IsHostNameValid` or `IsIPAddressValid`. The method ends with the IP mode, IPV6 support, and this machine's host name and address.

The problem is readability only. The builder is referenced on nearly every line of the method, and `aSpForInfo` is opaque. The "a" prefix and the "SpForInfo" fragment don't say what the object is. Someone reading the method has to keep translating it back to "the report text being assembled". Other code in the namespace is getting the same treatment: `DisplaysCB2` becomes `Displays` and `name2` becomes `nameWithResolution`. So this is part of a wider naming cleanup rather than a fix for a fault.

I'm choosing `report` because the method is literally called `StatusReport` and returns this object. The name matches the method and is short enough that the many append calls stay easy to scan. I considered `statusReport`, but it would echo the method name awkwardly. `sb` says only the type. I'm deliberately leaving the other locals alone. `statusMsg`, `aHeader`, `listenModeString`, `thisHostName` and `thisIpAddress` are already readable enough, and touching them would widen the change for no gain. I'm also not restructuring the repeated blank-line-plus-error pattern. Folding those four checks into a helper would be tempting, but it would mix a behavioural refactor into a pure rename.

Edge cases matter only in the sense that nothing may shift. Every append must keep its exact text and order, including the existing "Addresss" spelling in the IP mode line. Changing that spelling here would alter output that someone might compare against. The null check on `aIPCCommsIn` stays as the first branch. The later code still dereferences `originIPCClient` and `remoteIPCClient` without null checks, and the rename does nothing about that. The return statement must return the renamed builder, so no stale reference to the old name remains anywhere in the method.

The variable is local, so no callers need to change for this file. The `DisplaysCB2` to `Displays` class rename is a different matter. Anything that constructs or types against the old class name has to be updated in the same change, or the build breaks. I'll search the project for `DisplaysCB2` before finishing.

For testing, the key property is that the returned text is identical before and after the rename. A test should call `StatusReport` in at least two situations and assert the full string. One passes a null `IPCComms` and valid clients, and should produce the "IPC - Not Started." line. The other passes clients with an invalid host name and IP address, and should produce the corresponding error lines with their preceding blank lines. Host name and IP come from the running machine, so the test should either check only the prefixes of those final lines or compare against `IPCComms.HostNameGet()` computed in the test itself.